The eye follower misbehaves in two cases. When the eye is parented under an offset object, such as a face, it aims at the wrong spot. When the pointer sits exactly on the eye's resting spot, its position breaks instead of staying put. Both should work, so eyes nested in faces track the pointer properly.

In Update, MoveMat takes the pointer's world position from Camera.main.ScreenToWorldPoint and flattens its z. It subtracts center, which is the local starting position, then divides by the magnitude, scales by 0.02 and writes localPosition. Mixing world and local space only works when the parent adds no transform. Under an offset parent, the direction points the wrong way. When the pointer lies exactly on center, the magnitude is zero and the division yields NaN, which ends up in localPosition. I'll move the pointer into the parent's space with InverseTransformPoint when a parent exists. I'll keep it world-space otherwise, rather than converting center to world space, because the result is written as local anyway. Switching to normalized returns a zero vector for zero length, so the eye rests at center.

The test should place the eye under an offset "Face" parent. It should check the 0.02 nudge toward a pointer straight above. It should also check that a pointer right on the eye leaves it exactly at its start. The class summary should mention the resting behaviour too.